Appending a list to an ObservableCollection is only possible through a static call with the collection passed as the first argument. That reads awkwardly in page models. The helper should be callable directly on the collection, for example on a model's warning list, with its behaviour unchanged.

CollectionUtility is a plain, non-static class holding a static AddRange<T> that takes an ObservableCollection<T> and a List<T>. It adds each element one at a time, so the collection raises one change notification per item. A null sourceList throws. I want call sites such as the warning and failure report model's lists to be able to call AddRange on the collection itself. The direct route is to turn the method into an extension method by adding `this` to the first parameter. C# only allows that inside a static, non-generic, non-nested class, so the class becomes static as well. The alternative of a custom ObservableCollection subclass with its own AddRange would force the model properties to change type, so I am not taking it.

Existing static-style calls, CollectionUtility.AddRange(target, list), still compile, so callers do not have to change. I still need to check that nothing instantiates CollectionUtility or derives from it, because the static modifier forbids both. Callers using extension syntax need a using for the Layout.Utility namespace. A test should pin down that items keep their order, that one notification fires per item, and that a null source still throws.